Calls to the V3 event endpoints fail with a server error instead of a 401 when the pTokenAPI header is missing. They should answer 401, like a wrong token does. The month calendar (EventosDoMes) also drops almost every reservation on the month's last day: it only shows one stamped exactly at midnight. The day view (EventosDoDia) hides reservations stamped exactly 00:00:00 on the chosen day. Residents see an incomplete calendar, so these date ranges need to cover the whole month and the whole day.

Every handler in this controller starts with `if (!pTokenAPI.Equals(Tokeb)) return Unauthorized();`. That check sits before the try block. When the client omits the pTokenAPI header, model binding leaves the string null and calling `Equals` on it throws a NullReferenceException. The catch block never sees that exception, so the caller probably gets a 500 where a 401 is meant. The header comment on the first handler says a bad token should get 401 without opening a DataAccess context, and a missing token should behave the same way.

The fix is small, so I keep it inside each handler rather than moving the check into a filter. In the first handler I add an explicit null test before the comparison. In the rest I reverse the call to `Tokeb.Equals(pTokenAPI)`, which puts the known value on the left; string instance `Equals` returns false for a null argument. Both forms reject a null header with Unauthorized, and neither touches the database. Tokeb itself is probably a non-null field, but that still needs a quick look. If it could ever be null, the reversed form would throw instead.

EventosDoMes builds `inicio` as the first of the month at 00:00. It sets `final` with `AddMonths(1).AddDays(-1)`, which is the last day of the month at 00:00, and then filters with `<= final`. A reservation at 14:00 on the 31st is later than that midnight, so it falls outside the range. The existing comment admits this. The clean answer is a half-open range: `final` becomes `inicio.AddMonths(1)`, the first day of the next month at midnight, and the filter uses `< final`. I could instead set `final` to 23:59:59 on the last day and keep `<=`, but that fails on fractional seconds and repeats the end-of-day logic. The day route, by contrast, currently uses strict comparisons on both ends rather than a half-open range. `AddMonths` handles February in leap years and rolls December into January of the next year without special cases. An invalid month still fails in `Convert.ToDateTime` inside the try, so it still comes back as 400.

In EventosDoDia the lower comparison is `> inicio`, so a reservation stamped exactly at the start of the day is dropped. I change it to `>=`, which makes the lower bound inclusive. I leave the upper `< final` as it is here. How `final` is built for the day lies outside this edit, and whether it reaches the end of the day still needs a look. I also update both comments so they describe the new bounds and drop the midnight-only caveat for the month.

Nothing else in these queries changes: the filters on `CodigoCliente` and `CodigoArea`, the user lookup, and the `pCodigoArea > 0` guard all stay the same. The culture-dependent parsing noted in the comments is also left alone. I should check whether any client relied on the old month range. Probably none did, because it only ever missed data.

Tests should cover several cases. Every route returns 401 when pTokenAPI is absent, and still returns 401 for a wrong value. For EventosDoMes, a reservation at any time on the last day of the month is included. One at exactly 00:00 on the first day of the next month is excluded. One at 00:00 on the first day is included. There should be a February case in a leap year and a December case. For EventosDoDia, a reservation at exactly 00:00:00 on the chosen day now appears.